The supplier maintenance page (供应商资料) has no test for its 复制 (copy) action. Copying an existing supplier should open a prefilled copy-new form that carries over the original's details, such as its contact. Without a test, a regression there would go unnoticed.

The test class already drives other pages through `_site` by seeding rows with `Sql`, posting back with `PostBack` and reading the result with `Get`. I'm adding one more fact for ProCode/Pur/SupplierInput.aspx. I seed a supplier in t_bd_supcust_info whose supcust_no 'S9801' differs from its mnemonic sub_no 'GYS9801'. That way, if the copy looked the record up by the mnemonic code instead of the number, it would find nothing and lose the contact. I post 复制 with item_no=S9801, supFlag=S, type=3. The response probably redirects, so I HTML-decode it and pull the SupplierInput.aspx query string out with a regex, then fetch that page.

The test should pin down two things. The resulting form is in copy-new mode, which I check by the text 复制新增. It also carries over sup_man, shown as value="Man9801". Checking the contact field, not only the mode label, catches a copy that opens but stays empty. No other code needs to change for this.